The bonus/point rule list gets data permissions wrong. A non-admin user whose role grants a specific mall still gets XF_HASPERMIT as "0" for rules whose stores sit in that mall, so they cannot manage rules they should be allowed to. The list also does not carry the rule's expiry date, so callers reading EB_EXPIRYDATE get nothing. Role grants by mall should work the same way floor, building and circle grants do, and the list should return the expiry date alongside the other rule fields.

The rule list query selects a fixed set of XF_RULEMAIN columns and derives XF_HASPERMIT from a subquery. That subquery counts, per rule, the stores in XF_RULECOLLECTION that have no matching row in the user's data-role details. A role row matches a store either through its eb_storeid, or through a combination of floor, building, mall and circle, where each field is either '*' or equal to the store's own value. The mall part is written differently. It requires eb_mallid = '*' and eb_circleid = m.eb_circleid, so a role naming a real mall such as PM1 never matches. Only a wildcard mall works. That looks like a typo, and the fix is to make it follow the same "'*' or equal to m.eb_mallid" form as its siblings.

I'm not changing the other column checks or the XF_HASPERMIT case expression. The bug is only this one clause, and the circle check beside it already has the right form. The column list also leaves out H.EB_EXPIRYDATE. I'm adding it to the select, which probably assumes the result model already has an EB_EXPIRYDATE property. I still need to check how the rule is written and saved to confirm the column is populated.

The test should use a clerk below level 1 whose role grants a named mall and circle, with '*' for floor and building and '-' for the store. It should point the stores at a floor that resolves to that building. Then it should assert that XF_HASPERMIT becomes "1" and that EB_EXPIRYDATE comes back with the expected date. eb_floor needs clearing in setup.